The Instance class for IfcIndexedColourMap (Ifc4) keeps its bookkeeping in three private fields with unclear names: enn, eno and enp. They hold the step-parameter list, the change-listener set and the STEP line number. Anyone reading or debugging the class has to trace each use to learn what the field means, and the comment on reset() even mentions "the enn list". Please give these fields descriptive names, matching the naming being applied to the sibling entity classes. Behaviour, output text and the public API must not change.

Today the Instance class has three private fields. enn is an ArrayList that setStepParameters stores and getStepParameters returns. eno is a HashSet of ObjectChangeListener. addObjectChangeListener creates it lazily with capacity 1, removeObjectChangeListener sets it back to null once it is empty, and fireChangeEvent iterates over a copy of it. enp is the int line number. setStepLineNumber writes it, and getStepLineNumber, getStepParameter and getStepLine read it. Each field's meaning can be inferred only from these uses, and the names say nothing.

I want the same names the sibling entity classes are moving to: objectList for the parameter list, changeListeners for the listener set, and stepLineNumber for the line number. Using one vocabulary across every Instance class matters more than picking the ideal word for this class. Someone comparing IfcIndexedColourMap with IfcPumpType or IfcServiceLife should see the same three fields. I also considered names such as stepParameters, which would match the accessors, but that would break the shared convention.

This is a pure rename. The fields are private, so no caller outside the class can see them. I only need to update every reference inside Instance: the declarations with their Signature attributes left unchanged, fireChangeEvent, getStepLineNumber, setStepLineNumber, getStepParameter, getStepLine, get/setStepParameters, the three listener methods, and reset(). The comment on reset() that says "the enn list" also needs to name the new field so it does not go stale. Other code in the class, such as the clone path, probably does not touch these fields directly, but I should search the class for any leftover use before I finish.

A few behaviours must survive unchanged. reset() nulls the listeners and the list but leaves the line number alone. The listener set is released to null when it becomes empty, which is why fireChangeEvent can rely on the null check alone. fireChangeEvent copies the set into an ArrayList before iterating, so a listener can remove itself during the callback. getStepParameter ignores its flag and always produces "#" followed by the line number. None of this logic changes; only the identifiers do.

Because the names are private, a rename that misses a reference would fail to compile rather than change behaviour quietly. The compiler is therefore the main guard. Reflection or serialization that looks up these fields by name would be the one risk. I should check whether anything in the project does that, but it seems unlikely given the obscure original names.

Tests should pin down the observable behaviour around these fields. getStepLine should start with "#n= IFCINDEXEDCOLOURMAP(" after setStepLineNumber(n). getStepParameter should return "#n" for either flag value. get/setStepParameters should round-trip the same list instance. After reset(), getStepParameters should return null while getStepLineNumber keeps its value. Adding a listener twice and then removing it once should leave no listener firing on the next change. A listener that removes itself during ifcModelObjectChange should not cause an iteration error.